In the MFA activation prompt view model, the local holding the operation model in `CreateElements` is misspelled with a stray trailing "v". This is a readability nit that makes the code look sloppy. The name should read cleanly, and behavior should stay exactly as it is.

Right now `CreateElements` builds a `MfaActivationPromptOperationModel`. It sets `EnableMfaCommand` and `SkipCommand` to `NonMvvmCrossAsyncCommand<string>` instances wrapping `HandleEnableMfaCommand` and `HandleSkipCommand`. It stores the model in a local named `mfaActivationPromptOperationModelv`, then passes it to the operation resolved under the key "MfaActivationPromptOperation". The trailing "v" is probably a typo. Nothing depends on the name because it is a method-local.

The fix is a rename of the declaration and its single use in the `CreateElementSections` call. The resolver key, the commands and the return value stay untouched. I'm keeping this to a pure rename and not restructuring the method, so the change stays trivially reviewable. No behavioral test is needed. The existing build and any tests around element creation should pass unchanged, which confirms nothing else referenced the old name.